The Streletz driver's action executors and action use case get their action identifiers and event codes from outside the driver. They use a broad shared constants class and a generic result-type enum from the primitives library. Action ids (create user, save system, send SMS and so on) and event codes (action completed, action failed, API not connected) are mixed together in places that do not belong to this driver. I want the driver to own these definitions, with action ids kept apart from event codes. The string values must not change, so routing, localized titles and the events the host receives stay exactly as they are today.

Today `DeviceCommandActionExecutor` decides what it can handle by comparing `action.Id` against `DralariaConst.SEND_SMS` and `DralariaConst.SEND_MESSAGE`. It keeps user-management ids out through `IsUserManagementAction`, which switches over eight `DralariaConst` members. It builds its events from `DralariaConst.ACTION_COMPLETED` and `DralariaConst.ACTION_FAILED`. `UserManagementActionExecutor` claims and dispatches the same eight ids from `DralariaConst`. `PerformActionUseCase` takes its localizer keys from `nameof(ResultType.ACTION_FAILED)` and `nameof(ResultType.API_NOT_CONNECTION)`. So one catch-all class and one unrelated enum both define what this driver means by an action and by an outcome.

I want two driver-owned homes, one for each meaning: `DriverAction` for action ids and `StreletzEvents` for event codes. I am not putting everything into one new constants class, because that would just rebuild the catch-all inside the driver. I am also not just renaming the import, because that leaves the coupling in place. The executors switch to the new names, and the use case stops importing the primitives queries namespace. `UserManagementActionExecutor` probably needs the utils namespace imported to reach `DriverAction`. I still need to confirm where that class lives.

The values are the risky part. Event titles are looked up with `StreletzEvents.ACTION_COMPLETED.ToLower()`, which depends on the string value. The use case looks them up with `nameof(StreletzEvents.ACTION_FAILED)`, which depends on the member name. Both keys have to keep producing the same lowercase strings as before, so each constant's value should equal its name. The action ids have to match incoming `action.Id` strings exactly. For SMS they are also passed to `DeviceCommandMap.GetCommandGuid`, which is probably keyed on those same strings and still needs a look. The comment in `UserManagementActionExecutor` warns that its list must stay in step with `IsUserManagementAction`. If I miss an id on one side, that id ends up claimed by both executors or by neither. I also need to search the rest of the driver for leftover `DralariaConst` or `ResultType` references.

A test should check several things. Each of the eight user-management ids goes to `UserManagementActionExecutor` and not to the device command executor. `SEND_SMS` and `SEND_MESSAGE` are still accepted for any unit type. Completed and failed events carry the codes `ACTION_COMPLETED` and `ACTION_FAILED` with the same localized titles as before. When the API is unavailable, the failure still uses the `api_not_connection` text.